AgruparEmpregados is hard to read. Its parameters are called data and filial. data is a FeriasCard, and it is easy to confuse with the Data property it groups by. filial sounds like a branch object, but it is really a yes/no choice of grouping mode. The method also compares this bool to true and builds a temporary only to return it. I want the method cleaned up so its signature and body say what they mean: the card being regrouped, and whether to group per branch. Grouping results, id numbering and ordering must stay exactly the same.

AgruparEmpregados takes a FeriasCard and regroups its Agrupamentos in place. It groups entries by Data. Within each date it groups by TipoSituacaoFerias plus a workplace key. When filial is true the key is the branch id and zeros for cost center and department. Otherwise the key is zero for branch plus the cost center and department ids. Each group becomes a LocalTrabalhoCard, and a shared id counter makes ids unique across all dates. The method assigns the result back, sorts each date's LocalTrabalho by status with a stable OrderBy, and returns the same instance.

The logic is fine. The problem is readability. The parameter data sits right next to grouping by a.Data and the local agrupamentoData, so "data" means three things in a few lines. The bool named filial reads like a Filial object, which makes lines such as lt.Filial.Id beside filial confusing. I'm renaming them to ferias and porFilial. porFilial reads as a condition, so the redundant "== true" comparisons go away. I'm also returning the new LocalTrabalhoCard directly instead of storing it in localTrabalho first.

I'm choosing renames over splitting the method in two, one per grouping mode. Splitting would change the public surface and duplicate the grouping pipeline. Renaming a parameter doesn't change the compiled signature for positional callers. Any callers that pass named arguments, such as data: or filial:, would break, though. I still need to search the project for those and for XML doc references. The summary comment mentions both parameter names, so it should be updated to match. Behaviour must not change. The lambda still increments id inside Select, and the LocalTrabalhoCard initializer is unchanged, so nothing about evaluation order changes. Ids still start at 0 and still depend on enumeration order.

For tests, I'd cover both modes. In branch mode, entries on one date with the same branch and status but different cost centers merge into one LocalTrabalhoCard, with CentroCusto and Departamento set to null. In the other mode they stay separate, and Filial comes from the first entry. Tests should also check that ids are sequential from 0 across dates and that each date's workplaces come out ordered by TipoSituacaoFerias. Finally, the returned object should be the same instance that was passed in.